After the enemy kill log is disabled and enabled again, kills that happen afterwards are not reported correctly: querying the log no longer returns the new kill as a single entry. Toggling the component must leave it working exactly like a freshly enabled log.

In OnDisable, EnemyKillLog unsubscribes from Health.KillEvent, calls base.OnDisable and clears m_recentlyKilled. It does not touch m_firstFreshIndex. That field probably marks where the non-outdated entries start. Outdated entries seem to be kept around rather than pruned at once; that is what happens to the first kill in my test scenario. So once a few entries have aged out, the index is above zero. After a disable/enable cycle, the list is empty but the index still points past where fresh entries now begin. AsSpan then probably skips or misplaces the newly logged kill.

The fix is to reset m_firstFreshIndex to 0 right where the list is cleared. That keeps the two in step at the moment the state is thrown away. I could reset it in OnEnable instead, but that would leave an inconsistent pair sitting around while the component is disabled. The test builds up that state with a short m_logDurationSeconds: one kill, several frames, more kills, more frames, then another kill so the index has moved. It then toggles enabled, kills once more, and pins down that AsSpan over the whole range holds exactly one entry.